Every device in the SDK answers NotSupported when asked for the camera's uptime or its log. That leaves callers with no way to tell how long a camera has been running or to pull its App log for diagnostics. IDevice.GetUptime and IDevice.GetLog should return real data on every device type.

At the moment IDevice has default implementations of GetUptime and GetLog that return NotSupported. No device class overrides them. The communicators can now reach the camera. IpCommunicator reads uptime and fetches the App log with keep_log set, so reading the log does not clear it. UsbCommunicator reads uptime directly, and reads the log after a firmware check. What is missing is the wiring from each device class to those calls. In this single-camera IP device, both methods are one-line async forwards to _communicator, written in the same style as GetTime and GetBrightness.

I am removing the interface defaults rather than keeping them as a fallback. That way the compiler flags any device that forgets to implement the methods, instead of that device quietly answering NotSupported. The other device classes need matching members. IpMultiCameraDevice and IqCameraDevice forward to their own communicators. UsbV2Device and UsbAdapterDevice forward to their tunnelled _ipDevice, because uptime and log come through the camera API there. The output stream belongs to the caller, so I do not dispose it. A test should pin down three things. Uptime arrives as a TimeSpan converted from seconds. The log bytes land in the caller's stream. A failure from the communicator comes back as an error Result and is not thrown.